In the method that loads voucher items (VchItmID and PartCode from vwInventoryVoucher for a given BaseDocNo), the local SQL connection has the unclear name `conkami`. It says nothing about what the variable holds, which makes the block harder to read and review. Please give it a plain, descriptive name. Query, timeout, open, close and dispose behaviour must stay exactly the same.

Today this block builds a SqlConnection from authenticationData.ConnectionstringDB and stores it in a local called `conkami`. It opens the connection if it is not already open and assigns it to the command. The command's CommandTimeout is taken from the connection's ConnectionTimeout. The finally block closes the connection if it is open and then disposes it. The name is unclear, and it shows up in every one of those places, so renaming it to `connection` touches the declaration, the state check and Open call, the command.Connection assignment, the timeout line, and the three statements in the finally block. Nothing else in the logic changes.

The code also suggests a bigger cleanup: a using statement in place of the manual try/finally with Close and Dispose. I am leaving that alone. It would change the structure and the disposal path, and this task is only about readability. One thing I still need to check is whether the enclosing method or an outer scope already declares a local named `connection`. C# rejects a nested local that shadows an outer one, so a clash would break the build. The behaviour does not change, so existing tests of this lookup should pass as they are. A clean compile is the real check.